Printing from this program misbehaves under Mono. Print Preview can fail or lay its pages out wrongly because of how Mono's preview handles the document's print controller. Afterwards, ordinary printing may not go back to the controller it had. Real printed pages come out at the wrong scale, with text and fonts that do not match the on-screen layout. When no printer is available, the Print command throws instead of telling the user. Preview and Print should both work under Mono, print at the intended size, and report a missing printer the same way Print Preview already does.

Today Print_Preview calls Load_PBox before its Try block, sets up PrintPreviewDialog1 with PrintDocument1 and shows it. Any exception from the dialog gets the existing "make sure you have access to a printer" message. mfile_Print calls Load_PBox, shows PrintDialog1 and calls PrintDocument1.Print, all without a Try. So when there is no printer, even reading the page size throws out of the handler. The page-printing routine measures with StringFormat(StringFormatFlags.LineLimit) and draws in the Graphics' default units.

Under Mono the preview builds its pages through the document's PrintController. If it finds one, it keeps it and leaves its own preview controller in place, so a later real print can run through the preview controller. My fix is to save PrintDocument1.PrintController on entry and set it to Nothing just before ShowDialog, so the preview starts clean. Then I restore the saved controller after the Try/Catch, so printing gets it back whether the dialog succeeded or threw. I could instead create a fresh StandardPrintController afterwards, but that would drop whatever the document had, so saving and restoring is better. I also move Load_PBox inside the Try, so a failure there is reported rather than raised. mfile_Print gets the same treatment: everything goes inside a Try, with a message that mirrors the preview one but names Print.

The scaling problem comes from Mono printing (not previewing) through libgdiplus and Pango. They draw text in PostScript points whatever the page unit, with fonts sized for 96 dpi. In the print-page handler I detect Mono with Type.GetType("Mono.Runtime") and skip the preview case by checking PrintController.IsPreview. In that case I set PageUnit to Point and ScaleTransform by 0.72, so one unit is again a hundredth of an inch and fonts come out close to their size. The check has to go before MeasureString, so that the measurement and nChars pagination use the same transform as the drawing. On .NET the check is false and nothing changes. The IsPreview check depends on the controller being the preview's own during preview, and probably on it not being Nothing at print time. That is worth a look, because the handler dereferences it.

Tests should check that after a preview, including one that throws, PrintDocument1.PrintController is the same object as before. They should check that mfile_Print shows the message instead of throwing when no printer exists. Under Mono, printed text should fill the page at the same line count the preview shows.